Converting an old XML level to JSON gives wrong positions, or fails outright, on a machine whose locale writes decimals with a comma. The conversion should read "1.5" the same way everywhere, and the tests should cover the comma-decimal case so it stays fixed.

LevelEditor.ConvertLevel reads each tile's position and rotation values with float.Parse. That parse follows the current culture, so under a locale like de-DE a value such as "1.5" is read differently or throws. The XML files always use a dot, so the culture should not matter. I'll pass CultureInfo.InvariantCulture to every float.Parse in the conversion. That is simpler and more local than changing the thread culture around the whole method. While I'm in there, I'll also wrap the FileStream in a using block around readLevelXML.Load. Right now the source file stays open until the stream is collected, even when reading throws.

The existing EditorTests case already converts a level with "old.xml" and checks the resulting JSON. I'll make it run ConvertLevel with CultureInfo.CurrentCulture set to de-DE. The original culture is restored in a finally block so other tests aren't affected. The test then pins down that the name, author, time and tile values still come out right under a comma-decimal locale. To fully exercise the fix, the fixture probably needs a fractional value, so I still need to look at that.